The doc comments on the `ownScale` field and the `OwnScale` property in the FRWPlan assistant say the flag means the legend should be offset. That is wrong: it means a custom scale is set. The comments should describe the flag's actual meaning so maintainers are not misled.

The backing field `ownScale` and its property `OwnScale` both carry the summary "True, falls die Legende versetzt sein soll". That text probably came from the legend-related fields next to them, since the legend name field follows directly. Nothing in the name points to a legend offset. "OwnScale" reads as a user-defined scale, and anyone reading the comment could wire the flag to the wrong plan-frame behaviour. I keep the fix to the documentation: both summaries should say "True, falls ein eigener Maßstab eingestellt ist".

Renaming the member or changing the getter and setter is not called for, because the code is consistent. Only the description is off. I want to check that no other member reuses this wrong "Legende versetzt" wording, and whether a real legend-offset flag exists elsewhere whose comment should keep that phrase. This is comment-only, so there is no behaviour for a test to pin.